Opening an RPM file preview from the operator screen can fail, for example when the preview window cannot be created or the dispatcher call throws. When that happens the failure is not recorded. A failed preview should not be allowed to escape the command, and each failure should be logged with its cause.

Today the operator view model gets the dispatcher from System.Windows.Application.Current. If there is no dispatcher, or this thread already owns it, it calls RpmFilePreviewWindow.ShowPreview directly. Otherwise it goes through dispatcher.Invoke. Nothing catches an exception from either path. Invoke passes through anything ShowPreview throws, so a problem in the window surfaces in the command, probably as an unhandled error. The kepala view model gets the same kind of guard in its ViewFile.

I'm wrapping the whole dispatcher block in one try, catching Exception and calling Log.Error with "Failed to open RPM file". I keep the dispatcher-null and CheckAccess branches as they are, because wrapping only the Invoke call would leave the direct path unguarded. The early return stays inside the try. A test should check that a throwing preview gets logged and does not escape the method.